Every caller of the grid scanning methods GetSurroundingNodes and GetSurroundingNodesAtCollision has to pass onlyInGrid explicitly, even though most callers just want nodes inside the grid. Callers that only want in-grid nodes should be able to leave the flag out. This cuts boilerplate, and explicit calls should keep working unchanged.

The interface declares GetSurroundingNodes(gridNodeData, scanRadiusCoefficient, onlyInGrid) and GetSurroundingNodesAtCollision(gridNodeData, scanRadiusCoefficient, contactPoint, onlyInGrid), and both require the final bool. I want the common case, restricting results to the grid, to be the default, so I'm giving onlyInGrid a default of true on both. The alternative is to add overloads without the flag. That would add more declarations next to the existing "default radius" variant and risk ambiguous calls, and an optional parameter is lighter.

In C#, the default value declared on the interface is used when a call goes through the interface type. If a caller holds the concrete class, the implementation's own signature governs. So the implementing class probably needs the same default, or such calls would still need the argument. I still need to check that. Existing calls that pass the flag keep compiling. A test should pin down that omitting the argument gives the same result as passing true.